When the note list loads with a noteId that matches no note, list mode still selects an item, apparently the first note after the folders. Only a note that actually matches noteId should be selected. Otherwise the list should have no selection, so the user does not see, and possibly open, the wrong note.

Today currentSelectedIndex starts at ListVM.Count, taken after the folders are added and before the note loop runs. After the loop the selection guard compares it with ListVM.Count again, but by then the count also includes every note. So when nothing matches and there is at least one note, the two values differ and NoteListBox.SelectedIndex is set to the folder count. That is probably the first note's position. The sentinel fails only when there are notes and none matches, even though the comment claims it works in general.

I'll start the index at -1 and guard on -1, which is outside any real position. Then a match on any note, including the first, is told apart from no match. I'll rewrite the comment to match. A test should check three cases in list mode: with notes present but no match, nothing is selected. When the first note matches, it is selected. When some later note matches, that note is selected.